The game manager script carries leftover clutter that makes it harder to read and review. It has unused `using` directives, including a `Random` alias. It has doubled parentheses around simple level checks, an empty string concatenated onto the hunger message, and a condition that repeats the same comparison twice. The wanted outcome is a cleaner file whose runtime behaviour stays exactly the same.

This is pure tidying, and every edit has to leave behaviour unchanged. The `System` import and the `Random = System.Random` alias probably have no remaining uses. I still need to confirm that nothing else in the file refers to `Random` or to a `System` type without qualification, because removing them would otherwise break the build. The level checks `(PlayerPrefs.GetInt("Level") == 25)` and the `!= 25` check carry a redundant extra pair of parentheses. Dropping them changes nothing, and the `Timer` and `TimeCounter` `InvokeRepeating` calls stay as they are, with the same 1f delay and 0.7f interval.

Appending `""` to the `fillbarText` string produces the same text, so I only remove the concatenation. `timeCount >= giventime && timeCount >= giventime` is the same test written twice. A single `timeCount >= giventime` is equivalent, and the comparison stays `>=`. I am deliberately not changing that fail check or the 0.7 s tick, even though the comments point out that odd timing. Doing so would change gameplay and goes beyond cleanup. The companion cleanups in UIManage, MissionTextTyping and FollowCamera are of the same kind. There is no new behaviour to test, so a compile plus a quick play of level 25 and one other level is enough. That check should confirm the countdown fail, the time counter and the hunger message all still work.